Taking a photo only records where the PNG went when the app runs on Android, where it lands in /mnt/sdcard/DCIM/ARphoto/. On other platforms, such as in the editor, the photo has no known destination. A photo taken off Android should be saved beside test.txt in the persistent data folder, and the test should check both platforms.

In ARUIManage the photo routine writes this.filename to test.txt under Application.persistentDataPath. After that, the only destination handling is inside the `Application.platform == RuntimePlatform.Android` branch, where the folder is created and the photo path is built from folder plus filename. On any other platform this.destination is probably never given a value, so the capture has nowhere defined to write. My fix sets this.destination to persistentDataPath plus "/" plus filename right after the stream writer closes, before the platform check. The Android branch then overrides it, and every other platform falls back to the folder that already holds test.txt. I prefer this to adding an else branch because it keeps one default and leaves the Android path untouched.

The existing test only covers the Android folder. I will turn it into a Theory and run it twice: once with "--platform Android", expecting the DCIM/ARphoto folder, and once with "WindowsEditor" and a null folder, expecting persistentDataPath. In both cases the test must still check that the buttons are hidden and that the name matches `^Image\d+\.png$`.